The touch handling in the Rpg menu code uses misleading local names. In the buy-menu handler, the variable holding a hit object's name is called `tagName` even though it reads `gameObject.name`, not the tag. In the system-menu touch routine, the loop indices over `m_rcSysWorld` are `num` and `num2`, which hide that they are the touched row and column. Since the rest of that routine branches on these values (play mode, move speed, volume, target type, quit), the vague names make it easy to misread. This should be purely a readability cleanup, with no change in behaviour.

In the buy menu, the code raycasts a collider and compares `col.gameObject.name` against "Minus" and "Plus" to call `MenuBuy(false,-1)` or `MenuBuy(false,+1)`. The local holding that string is called `tagName`. That suggests it holds the Unity tag, but it holds the object's name. Someone changing this later could well switch to `CompareTag` or rename the objects' tags, thinking that is what matters. I want a name that says what the string really is, so I'm using `objName`.

The system-menu routine walks `m_rcSysWorld[num][num2]` with `num` going up to 5 and `num2` up to the inner array's length. After the loops, both indices are read as "which row and which column was touched". Row values below 4 set `m_Menu[m_nDepth].Now`. Row 0 selects play mode, row 1 sets `m_nSmooth` to column + 1, row 2 sets `m_nSound` to column + 1 and calls `SetVolume`, row 3 selects target type, and row 4 with column 0 is quit. The existing comments already talk about "row 4" and "the touched column", yet the code says `num`/`num2`, so the reader has to translate. Renaming them to `row` and `column` makes the code read the same as those comments.

Behaviour has to stay identical. The declarations stay at function scope, before the loops: `row` uninitialised and `column` initialised to 0. That matters because both values are read after the loops end, and their values after the loops (whether from a break on a hit or from running to the end) must not change. I'm deliberately not restructuring into a helper that returns a (row, column) pair or a struct, even though the post-loop use invites it. That would change control flow around the early exit, and this is meant to be a rename only. Every use inside the routine has to be updated: the loop headers, the indexer, the `Now` assignment, the play-mode and target comparisons, the `m_nSmooth`/`m_nSound` assignments and the quit check. A stray `num` left over would either fail to compile or, worse, bind to something else if such a name exists at class scope. That is worth a quick search in the partial class.

Both renames are local variables, so nothing outside these methods can depend on them. No other file needs touching. For verification, a compile plus a manual pass through the system menu is enough. Tap each row and column and check that play mode, speed 1–5, volume 1–5, target type and quit behave as before. Also tap Minus/Plus in the buy menu to confirm the counts still step by one.